In MazeEditorFlowControl, several public methods have cryptic parameter names with trailing underscores, such as st_, info_ and sz_. Anyone calling gotoState, genEditormaze or showmessage from other editor scripts cannot tell from the signature what to pass. These parameters should have descriptive names. Behaviour must stay exactly the same.

Three methods take parameters whose names say nothing. gotoState assigns st_ to state and then activates panels based on it. genEditormaze sets MazeGenerator.instance.mazeinfo from info_ before building the grid and maze. The static showmessage writes sz_ into instance.Textmsg.text. I am renaming them to newState, info and message. The renames are confined to each method body, so nothing else in this class needs to change. I am not renaming the methods or fixing their casing, because that would touch every caller and widen a purely readability-driven change.

Edge cases: the name info could shadow a field or property of the same name. Within genEditormaze it is only used for the mazeinfo assignment, so there is nothing to collide with. I should still check that no field named message, info or newState is referenced inside these methods. C# has no named-argument calls in Unity inspector wiring, but any caller using named arguments such as st_: would break. A quick search for those forms is worth doing. No behavioural test is needed beyond confirming the project compiles and state transitions still work.